The game's test classes each carry their own copies of the same helpers: running the start with typed commands, walking the player, and waiting on frames. The copies have drifted apart in step limits and argument handling. The tests should share one version of each helper so every test behaves the same way.

In this file, IntroTests has a private Run that resets the engine host, points PlayerPrefs at the prefs path, and feeds the commands through Console.In. It calls Program.Main, passing no arguments when scene is null. It captures Console.Out and keeps only the lines that start with "t=", "No " or "This start", stripping the time prefix from each. MenuTests has nearly the same Run, except it always passes the scene. The boss level tests each define WalkTo, StartBattle and RunUntil with different limits (1000 or 3000 iterations, 1500 or 3000 frames).

I'm moving Run onto Fixture as a protected method that keeps the null-scene handling, so MenuTests loses nothing by using it. The boss setup goes into a generic BossFixture. IntroTests then just deletes its copy. Fixture needs System.Linq and the Regex namespace for this. The existing intro and menu tests should keep passing unchanged, which pins down that the output filtering is identical.